Screens register their accessibility menu elements with a grab bag of element-control values: GEC_Target_Control, Control_Normal, None, EEC_NONE, TEC_None, GEC_COM. These all appear to mean "no special gesture control." The result is inconsistent and hard to maintain. Every screen, including the dialog layer, should use the single canonical "none" value. Gesture navigation behaviour should stay predictable across screens.

In the dialog layer, the content-text element and the task option elements are registered on ScreenArea.Screen_PartI with GesturesElementControl.GEC_Target_Control. This covers the first option under isfrist, the later options that tell the user to swipe left or right to the main quest option, and the else branch. Other screens pass Control_Normal, None, EEC_NONE, TEC_None or GEC_COM in the same position. These elements don't need special gesture control, so the varied names are noise. Some may be aliases kept only for old call sites, but that still needs a look in the enum definition. I'll standardise on GEC_NONE everywhere.

The callbacks stay as they are (sound playback and the PlayTextSound prompt), and so does clearing isfrist after the first option is registered. Only the control argument changes. Replacing the value at each call site is the direct fix. Redefining the enum first would risk breaking call sites in the files not yet converted. Once every site is converted, the stray enum members can probably be removed. A test should check that each dialog element still registers on Screen_PartI with GEC_NONE, and that swipe focus and TTS prompts still work as before.